When a DataTable is converted to objects with ConvertTo<T>, enum properties only take numeric cell values. A cell that holds the enum's name, such as one read as text from a hand-written CSV, fails to convert. Both numbers and names should work, so enum columns can be readable.

Today ConvertTo<T> takes the underlying type of a nullable property. For an enum, it first runs the cell through Convert.ChangeType to the enum's underlying integer type and then calls Enum.ToObject. That works for an int cell or a digit string like "2". A name like "None" makes ChangeType throw, so a text table with readable enum names cannot be loaded. DBNull cells are already skipped and keep the default, and that should stay.

I plan to call Enum.Parse on the cell's string form. It accepts both a defined name and a numeric string, and a cell stored as a real integer still formats to digits. I prefer this over first trying the numeric path and then falling back to the name, because one call covers both cases. The edge cases are that Enum.Parse is case-sensitive with this overload, and that an undefined number is still accepted, as it is now. Non-enum properties keep using Convert.ChangeType, and the doc comment should say that enums take either a value or a name. Tests should cover a name, a digit string, an int-typed column, a nullable enum property, and a DBNull cell that leaves the default.